Several test classes each carry their own copies of the same helpers: a unique-name generator, a raw SQL scalar query against the VaultConnection string, and the setup that fakes an ASP.NET page with a session holding CurrentProgramUrn. In SecurityTests, CatalogTests and the currency tests these copies have already drifted apart. They use different suffix lengths and return types, and the session helper is hard-wired to one program. I want the tests to share one version of each helper. A fix to how tests fake a web request or reach the database should then apply everywhere, and each class keeps only its domain setup.

Today SecurityTests defines its own Unique, which takes 12 hex characters of a Guid. Its Count method opens a SqlConnection from ConfigurationManager's "VaultConnection" and converts ExecuteScalar to an int. BeAWebPage takes no arguments. It fakes .appVPath and .appPath when they are missing, builds an HttpContext for a roles page, attaches an in-process session with the fixed id "security", and stores a fresh Unique("urn:security:") as CurrentProgramUrn. CatalogTests does the same work in its constructor. It has a 10-character Unique, a UniqueNumber, and a Sql that returns int. The currency tests have an object-returning Sql and build the context inline. Each copy is slightly different, so there is no single place to fix request faking or database access.

I'll put these helpers in one internal static class and bring it in with a using static directive in each test file. With that directive the call sites stay short, Unique(...) and BeAWebPage(...), and nobody has to write a class prefix. The shared BeAWebPage takes the program URN as a parameter, because CatalogTests and the currency tests need a specific URN that they also write into programsegmentvalue. SecurityTests only needs some URN, so it passes Unique("urn:security:"). The session id comes from Unique("s") rather than a fixed name. The helper also builds the context fully before assigning HttpContext.Current, so it never publishes a half-built context.

Where the old copies disagree, I need to choose. Sql returns object, as the currency helper did, because some callers use the value as-is. SqlInt wraps it for callers that want an int. CatalogTests then calls SqlInt where it used its int-returning Sql, and its remaining Sql calls can discard the result. Unique settles on 10 characters. That shortens the suffix SecurityTests gets from 12, which is probably fine, but I should check that nothing depends on the longer length. SecurityTests keeps Count as a thin wrapper over SqlInt so its call sites don't change. The currency class keeps its own NewAccountId and random, because those use a different range. Once the helpers are gone, the System.Configuration, SqlClient, IO and SessionState usings become unused in these files.

The existing tests should pass unchanged. RoleSavesItsRewardsAndAccountHistoryTypes still needs a session holding a program URN before it loads Rewards. CatalogTests' Dispose still clears HttpContext.Current. I'll run the whole suite to confirm that the name collision between the static import and any leftover local members in other test files resolves the way I expect.